In the warriors record detail panel, the local that holds the opponent's first character is named `characterInfo1`. That name is easily confused with the `characterInfo` right beside it and says nothing about what the value is. Give it a name that makes the code easier to read, without changing behavior.

When `characterInfos` is non-empty, the code takes the last entry as `characterInfo`. It calls `GetOppoCharacters()` on it, takes element `[0]` into a local named `characterInfo1`, and copies that local's `CharacterId`, `CharacterStageLevel` and `GrowthLevel` into `moonerId`, `moonerStage` and `moonerGrowth`. The trailing digit makes the local look like a sibling of `characterInfo`, when it is really a different type (`ArenaFightCharacterInfo`) and means something else: the first opponent character. I'm renaming it to `firstCharacter` so it says what it holds.

This is a pure local rename, so the three field reads and the values assigned stay exactly as they are. Behavior does not change. That includes what happens if `GetOppoCharacters()` returns an empty list; I'm not addressing that here. No other code refers to this local. A test would only need to confirm that `moonerId`, `moonerStage` and `moonerGrowth` still match the first opponent's values.